Wheel bases that have no tuning menu, such as CSR, CSW and PWC, do not get their UI flags refreshed properly. The refresh of all flags probably stops or fails when it reaches settings that read the tuning menu. As a result, the function tests (force feedback, rev LEDs, motor calibration, displays, rim LEDs), LIN, the paddle and APM options and the pedal manual calibration and rumble tests stay hidden or stale on those bases. Those features do not depend on a tuning menu, so they should appear and refresh like on any other base.

The flag refresh runs one long, fixed list of SetProperties calls. It starts with the standard and custom setup, then FFB, FFS, DRI, LIN and the other tuning settings, and it mixes the test and hardware flags in between. On a base where MainWindow.m_device.Sdk.WheelTuningMenu is null, the calls that read the tuning menu cannot do their work. Anything after the first of them, including the function tests, paddles, APM, display and LED tests and the pedal calibration and rumble tests, probably never gets a valid value. The final change notification probably does not fire either.

I'll move every setter that does not need the tuning menu to the top: LIN, FunctionTest, the force feedback, base LED and motor calibration tests, the analogue and joystick paddles, APM, the seven-segment, OLED and rim LED/stripe tests, and the WB manual calibration and brake/throttle rumble tests. Right after them I check for a null tuning menu. If it is null, I call NotifyPropertyChanged(string.Empty) so every binding re-reads, and return. I could put a null check inside each tuning-dependent setter instead, but that means dozens of guards, and a new setter could easily miss one. A single split point is easier to keep right. The existing comment says the order does not matter, because a "previous" value means the last refresh, not an earlier call. Even so, I still need to check that none of the moved setters reads a flag that a tuning-dependent setter writes in the same pass. LIN and the tests that take WheelType deserve the closest look.

There is a second gap. The SDK's first refresh runs before MainWindow.m_device is assigned, so it cannot read anything through m_device. With a tuning menu, its later reads trigger refreshes anyway. Without one, nothing refreshes the flags again. So after the main window assigns m_device and hooks DeviceStateChanged, I'll call SetPropertiesWheelBase once with the SDK's WheelBaseType and BaseType. I only do this when the tuning menu is null and UIElementsProperties exists, so bases with a tuning menu do not get a redundant refresh.

A test should use a CSR- or PWC-like base with no tuning menu. It should check that the refresh completes and that the function test, paddle, APM, display and pedal test flags are set. It should also check that a property-changed event with an empty name is raised. A second case with a tuning menu should show that every flag ends up with the same values as before the reordering.